The popup menu class that renders context-menu and command-bar dropdowns keeps its owning editor in a field named `fub` and its visual style in one named `fui`. Names like these say nothing about what the fields hold, so anyone reading the painting, layout or disposal logic has to trace each use back to the constructor. The ask is to give these two fields descriptive names throughout the class, with no change in behaviour. Related painter and panel-group classes elsewhere in the dock code need the same kind of cleanup.

Right now the constructor stores its `owner` argument into `fub` and copies `owner.RealStyle` into `fui`, which defaults to `VisualStyle.Standard`. The rest of the class leans on both fields. `fub` is null-checked before reading `ShowInfrequentItems`, `LargeImageSize`, `SmallImageSize` and `UseSmallImages`. It is type-tested against `UIContextMenu`, `UIContextMenuPopup` and `UICommandBar` on show and on dispose, and it is dereferenced without a check for `MousePoint` and `FindForm`. `fui` decides the image column width, 0 for Standard and 22 otherwise, and whether infrequent items inherit the format style. The names `owner` and `visualStyle` match what the fields actually are.

I'll rename the fields themselves rather than wrap them in properties. A property would only add a layer of indirection without making anything clearer. One thing to watch: the constructor parameter is also called `owner`. Once the field takes that name, the assignment has to be written as `this.owner = owner`, or it will quietly assign the parameter to itself and leave the field null. The following lines that read `owner.RealStyle`, `owner.RealAnimation` and `owner.CanUseThemes` still refer to the parameter, which holds the same value, so that is fine.

The declarations and every use, including the `Dispose` path and the format-style inheritance branch, have to change together so the build holds. Other classes in the dock code get the same treatment, such as `feo` becoming `panelGroup` and `ffz` becoming `colors`. `ffz` is `internal` on `PanelPainter`, so other files that reach it, like `StandardThemedPainter`, must follow. Because nothing about the behaviour changes, the check is a clean build plus a popup smoke test. Opening a context menu should still call `OnPopupInternal` and show the owner's image sizes and style.